The remove command accepts an entity type given as a bare number, such as "5", even when that number matches no known type. Instead of being rejected with the "unknown type" error and a non-zero exit code, the input slips through. The host the command builds is also never disposed.

`RemoveOptions.Act` parses `OptEntityType` with `Enum.TryParse(..., ignoreCase: true, ...)`. That call succeeds for any integer string, including ones that name no `EntityType` member, so an arbitrary number passes the guard as though it were a valid type. The rest of the method then runs with a meaningless value instead of printing the "Неизвестный тип добавляемого объекта" message and setting `Environment.ExitCode = 1`. Adding `Enum.IsDefined(entityType)` after a successful parse rejects undefined numeric values. Numbers that do map to a defined member, like the value behind superuser, still pass, which seems acceptable. Comma-separated names would parse to a combined value, and `IsDefined` probably rejects that too, unless the enum has flags members that match it.

Separately, the host from `builder.Build()` is never disposed, so its services and DAL resources linger until the process exits. I'll declare it with `using var`, alongside the existing scope. A test should check that "superuser" still works, that an undefined number like "42" fails with exit code 1, and that unknown names fail as before.